This class has accumulated small readability problems that make it harder to read and review, though it works. A local variable name in the simulation type lookup is misspelled. Several getters that return the device and the observation, reflected-light and transmitted-light path nodes wrap their return value in a conversion to the type it already has. The character set used to strip trailing digits and underscores from function names lists one digit twice. I want these tidied so the code reads cleanly, with no change at all to what the class does at runtime.

The simulation lookup builds an assembly-qualified name into a local called fullttypeName and passes it to Type.GetType with throwOnError true. The double "t" is just a typo. Renaming it to fullTypeName in both the declaration and its one use changes nothing else. The format string stays as it is, including its odd spacing around "MTBSimulation". GetDevice and the three light path node properties return their fields through "as IMTBDevice" or "as IMTBLightPathNode". This is probably redundant because the fields already are, or implement, those interfaces. I still need to confirm the declared field types. If any field is typed so that it needs a real narrowing conversion, dropping the "as" will fail to compile, and that is the signal to stop. Where the conversion is implicit, "as" returns the same reference, or null for null, so returning the field directly behaves the same.

In the command-set-mode lookup, the fallback trims trailing '_' and digits from the upper-case name before a second TryGetValue. The char array lists '8' twice. TrimEnd treats its argument as a set, so the duplicate has no effect. Removing it leaves the same set: '_', and '1' through '9' plus '0'. The "MOVE_2" example in the comment still falls back to "MOVE". I'm deliberately not restructuring the lookup or the getters, only making the code say what it already does.

Related tidying is going on elsewhere in the same namespace, such as descriptive renames and dropped redundant casts. This file follows that pattern and needs no callers updated, because no public signature changes. For tests, it's worth pinning down that a trailing-digit name like "MOVE_2" resolves to the same modes as "MOVE". It's also worth checking that the device and path-node accessors return the same instances as before, null included.